Adding or removing a segment on a plant configuration can leave SegmentCount wrong. If anything adjusts the count while the segment lists are being updated, it drifts by more than one. Each call should move the count by exactly one from its value at the start.

AddSegment loops over every ISegmentListField in Fields and then does SegmentCount++. RemoveSegment calls RemoveLastSegment on each list and then does SegmentCount--. Both read SegmentCount only after the loop. The comment already warns that the cached count must stay in step with every AddNewSegment and RemoveLastSegment call. If one of those calls changes SegmentCount along the way, the increment or decrement stacks on top of that change. This could happen through a change notification, a handler that syncs the count, or re-entry into this class, and the count ends off by one or more. I suspect such a side effect, but I still need to check the field implementations to confirm it.

I take a snapshot of SegmentCount before the loop and assign that value plus or minus one afterwards. The result then depends only on the state when the call began. Recomputing the count from the fields is not an option here, because cable lists are deliberately skipped near MaximumSegmentCount, so their lengths can differ. The separate RemoveLastSegment method below probably needs the same treatment, and I need to look at it. A test should use a field whose AddNewSegment or RemoveLastSegment alters SegmentCount. It should then check that the count ends at exactly its starting value plus or minus one.